Mouse tracking assumes a single application root plus its popups, so it misses elements in other windows and does not report positions in one shared host coordinate space. The element under the pointer and the position relative to any element should be correct across every window.

The static mouse helper answers two questions from the cached HostPoint. The element under the pointer comes from VisualTreeHelper.FindElementsInHostCoordinates, and GetPosition applies UIHelper.TransformToHost(relativeTo) directly to HostPoint. The service now stores HostPoint relative to UIHelper.Host, not Application.Current.RootVisual, and it attaches to the root of every PresentationSource instead of popup children. So the point is in host coordinates. TransformToHost probably maps element space to host space, so applying it forward to a host point gives the wrong answer. It has to be inverted to get element-relative coordinates.

Hit testing should go through a UIHelper.FindElementsInHostCoordinates that knows the same host and all window roots. I am keeping LastOrDefault and the LastElement hint as they are. I still need to check how the null relativeTo default resolves in TransformToHost, and whether Inverse can fail on a non-invertible transform, such as an element scaled to zero. Tests should check GetPosition for an element offset or scaled inside a second window, and check that the element under the pointer is found in a popup and in a separate window.